Hand directions saved into a bone mapping file do not survive a save/load round trip on machines whose locale uses a comma as the decimal separator, such as German. The numbers are written with commas, which collide with the comma-separated line format, and reading them back then gives wrong values or drops the line with a "wrong hand direction info" warning. Mapping files should always store hand directions as dot-decimal numbers, whatever the machine's locale. They should also load correctly on any machine, so that a file made on one computer gives the same hand directions on another.

Right now the save path in SYVEVOBoneBindMenuCtrl formats each component of LeftFingerDiection, LeftThumbDiection, RightFingerDiection and RightThumbDiection with ToString("F6"). It joins them into a line like "HAND_DIRECTION,LFinger,x,y,z" and adds the line to saveBoneSetting. The load path splits the line on commas and calls float.TryParse on bindStrings[2], [3] and [4] with no format provider. If any parse fails it logs "wrong hand direction info" and skips the line. Both sides use the current thread culture, and the existing comment next to the parse calls already says so.

The cause is the culture dependence. Under a locale like de-DE, "F6" turns 0.5 into "0,500000". That adds an extra comma to a comma-delimited record, so the split shifts every field after it. On the reading side, a plain dot-decimal file, like the one the avatar ships with, is read under a culture where "." is a group separator, not a decimal point. So a value like "0.5" can come back as something quite different or fail to parse. Even a file written and read on the same German machine breaks, because the writer splits the number across fields. This is a real bug, not just a portability concern.

The fix I want is to make both ends use CultureInfo.InvariantCulture. I'll pass it to ToString("F6", ...) for all twelve components, and use the float.TryParse overload with NumberStyles.Float and CultureInfo.InvariantCulture for the three reads. I could instead switch the thread culture for the whole save/load, or change the field separator. Swapping the global culture is fragile and affects unrelated UI text. Changing the separator would break existing files. Invariant culture keeps the on-disk format exactly what en-US machines already write, so existing files stay valid. NumberStyles.Float allows a leading sign, a decimal point and an exponent, and it covers everything "F6" produces, including negative components. It does not allow thousands separators, which "F6" never emits anyway. The comment next to the parse needs rewriting so it describes the new contract, not the old bug.

I also need System.Globalization in the usings. Other numeric parsing or formatting in this class or the mapping loader may share the same flaw. Anything else written into the file probably deserves a look, but the hand directions are what I'm fixing here. The "F6" precision and the line layout stay as they are.

Edge cases are few. Values like 1 format as "1.000000" and 0 as "0.000000". A shipped file with short forms like "0.5,1,0" must still parse. That is the important backward-compatibility point, because the avatar files use that form.

The test should run under de-DE, which needs a test-side using of System.Globalization, and restore the previous culture in a finally block. It loads an avatar whose mapping has "HAND_DIRECTION,LFinger,0.5,1,0" and checks that LeftFingerDiection is (0.5, 1, 0). Then it saves through the bone tab's save button and asserts the file contains "HAND_DIRECTION,LFinger,0.500000,1.000000,0.000000". Finally it zeroes the direction, reloads that file through the load button, and checks the vector comes back intact, with no script exceptions along the way. That covers the read, the write and the round trip under a comma culture.